The CAD layers property page, and its sibling pages for feature datasets and building phases, are out of step with the shared error-reporting behavior. When the page cannot connect to the database, finds the file unsupported, or fails while retrieving properties, it should report the error the standard way. Leaving these pages as exceptions makes property page errors behave inconsistently across the catalog.

Right now, during initialization, this page calls PushErrorMessage in three failure paths and passes cacheError: false in each. The first is when DataConnection is null, which pushes Resources.Error_CannotConnectToDatabase. The second is when supported is not true, which pushes supportError or falls back to PropertyPagesRes.DataSourceFileUnsupported. The third is the general exception catch, which first sets ShowView to false and then pushes Resources.Exception_RetrievingProperties. The explicit argument opts these paths out of whatever PushErrorMessage does by default. I want them on the default, so I will drop the named argument and keep the message and the true flag as they are. Since PushErrorMessage still compiles with two arguments, I am assuming cacheError has a default value. I need to check what that default is and confirm that caching the error is really what these pages want, for example if the page is opened again after a failure.

The early returns, the ShowView handling and the Trace output stay as they are. The feature dataset and building phase pages use identical calls, so I will change them the same way. That keeps the pages consistent and avoids a one-off fix here that drifts apart from them. To test this, I will add a catalog test that pins down the property page module: it should be found by the id "esri_propertyPage_module" and be the same instance as PropertyPageModule.Current. These pages depend on that module being resolved correctly.